The No Ads purchase flow in the IAP system does not work with the rest of this project. It depends on helpers that the project's other systems do not use: a custom prefs wrapper, a global bundles data asset, a language manager, an ad-manager warning and an older event API. Tapping No Ads in the settings pop-up should start the store purchase when ads are not yet removed. If they are already removed, it should show a short "Ads are already removed." toast. A completed purchase should reach the rest of the game.

Today `InitializePurchasing` reads the no-ads product id from `globalData.BundlesData.NoAds.androidIAPID`. `IsNoAds` reads through `CustomPlayerPrefs`. `TryBuyNoAds` builds its warning text from `LanguageManager` and `GameKeys.REQUIRED_AD_TEXT`, shows it with `AdManager.ShowNotEligibleWarning`, and fires events through `EventSystem.EventSystem.FireEvent`. The publishing code registers for `IsIAPEligibleEvent` and `NoAdsBuyEvent`, and the settings pop-up registers for `NoAdsBuyEvent`, through `EventManager.RegisterHandler`. So events sent the old way probably never reach those handlers, and the other helpers probably do not exist in this project. I still need to check that.

I will make the product id a serialized field, `noAdsAndroidIAPID`, set on the component, and assign it in `InitializePurchasing`. I prefer that to building a data asset just for one string. `IsNoAds` should read Unity's `PlayerPrefs`, because that is where the publishing handler `OnNoAdsBuy` stores the flag. The not-eligible path shows the fixed text through `WindowSystem.Instance.Get<ToastMessageWindow>()`. I use `?.` so a missing toast window does nothing instead of throwing. Both event sends move to `EventManager.Send`. The eligibility decision stays in the publishing side's `OnIsIAPEligibality`. That matters because, if nothing answers the event, the purchase silently does not start.

Tests should pin down the flow from the settings pop-up. An unpaid purchase leaves the NoAds button visible and `IsNoAds` false. A paid one hides the button, and a restart with the same data directory keeps it hidden. Restore with nothing bought leaves `IsNoAds` false. The product id also has to be set on the scene object, or purchases will target an empty id.